The guild battle's final cannot be played through end to end today. A newly founded guild standing at its station, with the preliminary round over and the final open, should be able to open the final's board from the battle button, see itself named among the totems, press match, and fight on map 40015. During the fight the battle view's guild-final part should show both sides' tops. When the enemy totem falls, the result view should list hp and rewards, and closing it should return the player to the main map. This flow needs a test so it stays working.

The battle view binds each mode's fight part by name under its own tree and closes it straight away. The guild rift, star war, five refine, the duel rooms' brawl, the cross-server boss, the job duel, the king war, the team copy, the adventure and the territories' lord war each get their singleton's gameObject from FindChild and then CloseView. The guild battle's final has no such binding. So when the final's fight starts on 40015, the singleton for its part, GuildWarPromotion, probably has no gameObject and cannot show or fill the tops that the 55.12 and 55.11 messages carry.

The fix belongs in the same block as the other modes. I'll assign GuildWarPromotion's gameObject from FindChild("GuildWarPromotion") and close it, and I'll extend the comment that lists the modes. Wiring it lazily inside the mode's own code would break the pattern every other part follows and leave the view's close-on-open rule uneven. The part should stay hidden until the final's fight asks for it.

The test drives the whole path the way a player would, with a shipped server. It creates the guild and taps btn_back_map. It then waits for map 42000 and GuildBattleMode.IsPromotionStart, closes the guild window and taps the battle button on the main view. On the board it waits for the count to read "5/30", which shows the totem list has arrived. It checks that the first entry is "【S1】newfam" before clicking btn_match. On 40015 it waits for a monster whose controller has an AiController, because the totem's controllers come up one a frame and tapping the skill too early would miss. After btn_jineng1 it waits for GuildBattlelResultView on the middle layer. It asserts that the part's right top reads hp "60" and its left top names newfam. In the result it checks that the fallen totem's hp is "0" and that the first reward's count is "2". Closing the result must land back on 10000 with the main view open and IsPromotionStart false.

The test needs the GuildBattle, main and game namespaces. In the finally block I also close GuildBattlePromotionView before leaving the guild and stopping the server. If an assert fails while the board is up, it would otherwise leak into the next test. The existing guild test's cleanup stays as it is.